The separator-splitting helpers in the Brineria.Game.Xml code misparse values with two separators in a row. For "a,,b" with ',' as separator, the segments come out as "a" and ",b" instead of "a", an empty segment, and "b". The typed variants then try to convert the bogus ",b" text, so the item is usually dropped or misread. Every splitting variant (plain list, converted list, buffered, and callback) should treat each separator as a boundary, even when it directly follows another one.

Each splitting loop walks the string with `i` and marks the start of the current segment with `j`. On a separator it takes `value.Substring(j, i++ - j)` and then sets `j = i`. The post-increment is inside the loop body, and the `for` header then increments `i` again. So the character right after every separator is never checked. That is harmless for "a,b", but in "a,,b" the second comma is skipped and ends up as the first character of the next segment. The tail check `i > j && j < length` then emits ",b". The same pattern appears in the string version, the two `tryConvert` buffer versions, the plain buffer version, and the `onNext` callback version. I want to fix all of them the same way.

The smallest correct fix is to leave `i` to the loop header. Take `Substring(j, i - j)` and set `j = i + 1`, so the next segment starts just past the separator and every character is still tested. Rewriting the loops around `IndexOf` or `string.Split` would also work. But that would change the structure and the tail logic in five places, and I only want to stop mutating the loop variable. I'll update the comment in the first loop, because it describes the post-increment trick.

Edge cases worth pinning down in tests: "a,,b" gives "a", "", "b" in the string variants. A leading separator already gave an empty first segment and still does. A trailing separator adds no final segment, because `i` equals `j` at the end. For "a,," I expect "a" and "" rather than "a" and ",". For the converting variants, a test should show that `tryConvert` receives "" for the empty segment, not text that contains the separator. I should also check how callers handle the new empty strings.